Some local variables in this file have meaningless names such as ls1, ls2, s and ls_temp. This makes the missing-file alert loop and the "days from now" filter-building code hard to read and review. Please give them names that say what they hold, and drop the redundant copy variable. Behaviour, including the alert text and the query filter, must stay exactly the same.

When persons are added and some paths do not exist, the code builds a message by looping over lstpathNotExist. It uses ls1 as the accumulator and ls2 as the loop variable, and then copies ls2 into s for no reason. Each path is wrapped in 【】, entries are joined with "\r\n", and the result is embedded in "文件\r\n…\r\n不存在！" before UserInterface.Alert is called. Further down, ls_temp holds the format string "Time_DateTime > '{0}'" that becomes ls_where. I'll rename these to ls_Missing, ls_MissingPath and ls_WhereFormat, and use the loop variable directly instead of s. The ls_ prefix convention already used in the file stays. I'm not going to restructure the loop into string.Join or remove the empty if-branch. That would be a behavioural-looking change in a pass meant to be a pure rename.

The edge cases are the same as before. The first entry still has no leading separator, and an empty list is still guarded by the Count > 0 check. The same tidy-up of temp names has already been applied in the related validation code too, so that needs no further look. A test should pin the exact alert text for one and for several missing paths, and the exact ls_where string for a given i_DaysFromNow.